Add-VPNProfile does not go through the permission and master-password gate that the other profile cmdlets use. It adds a profile without the master password, and a user without admin rights can add a profile to an admin-only context, which Import-VPNProfile already refuses. Adding a profile should need the master password, like Set-VPNProfile and Remove-VPNProfile. Adding to an admin-only context should need admin rights. This closes the gap where a plain user could put profiles into a context meant only for administrators.

Today ProcessRecord in Add-VPNProfile does nothing but call ExecuteCmdlet. Its MasterPassword parameter is a plain auto-property, so the value a caller passes never reaches the base cmdlet's _masterPassword field, and because ProcessRecord never calls base.ProcessRecord, the shared gate never runs for this cmdlet. Two things follow. No master password is checked when a profile is added. And nothing looks at whether the target Context is admin-only. Import-VPNProfile into an admin-only context already prints "Cmdlet Execution Permission(s) Denied" for a non-admin, so the add path is the odd one out.

I'll make the MasterPassword property read and write base._masterPassword, so the base class sees what the user supplied. Then ProcessRecord calls base.ProcessRecord first. After that, if Context.ThisVPNIsAdminOnly() is true, it calls CheckPermissions(CmdletRequiresAdmin.Yes, CmdletRequiresMasterPassword.Yes) before ExecuteCmdlet. I could instead put an admin check somewhere inside ExecuteCmdlet, or copy the master-password comparison into this cmdlet. Reusing the base gate keeps the behaviour and the denial wording the same as the sibling cmdlets, which is what users and tests compare against. The admin requirement applies only when the context is admin-only, so ordinary per-user adds keep working for non-admins. I'll update the doc comment on ProcessRecord to say the base gate runs first.

There are edge cases. A Context of None stands for Current. I still need to check that ThisVPNIsAdminOnly behaves sensibly for that value and doesn't wrongly demand admin. Once a bad master password is caught by the base gate, it probably no longer produces the "master password does not match" error. It seems to surface as "Security Helper Init Returned Fail" in the messages instead. So the existing mismatch test will count two such errors, from Set and Remove, not three, and it should assert the Security Helper message for the add. The profile count must stay at 2 so that a rejected add is not written.

Every test that adds a profile now has to pass -MasterPassword $pw. That covers the AddTwo helper, the ID/All/Context test, the connection tests in another file, and the app-configuration export test. Without it those setups would be stopped by the gate and everything after them would fail for the wrong reason.

The admin test should cover three paths, each run as nobody. The first imports an exported file into the admin context. The second imports a file serialized from the admin context into $C. The third adds a profile straight into the admin context. To set this up, an admin run adds a "machine" profile to the admin context, serializes that context to a side file, and then removes all profiles. The tty run answers two prompts. The screen should show exactly three "Cmdlet Execution Permission(s) Denied" messages, and Get-VPNProfile -All should come back empty afterwards, proving nothing was added.

Alongside this, Set-VPNServerPassword now terminates with "The old password does not match the stored VPN server password" when the old password is wrong and a password is already stored. Export-NACAppConfiguration failures go through WriteError instead of only a styled message. And a failed Linux service stop is reported instead of being swallowed. These touch other files and tests. They don't change what this test class has to pin down.